A user whose type is Library can log in, but the librarian's dashboard does nothing useful: there is no way to record books, register borrowers, lend books out, take them back or see what is overdue. The librarian needs one screen that does all of this. It should show stock and borrowing counts, block lending a book with no copies left, flag issues past their due date, and mark the user online while the screen is open and offline on sign-out. That is the core daily work of a school library.

The Library form today does nothing beyond InitializeComponent. The schema already has what it needs: lib_book with a Qty column, bk_category, lib_members, and book_movement with a borrower, a due date in date_to_return and a status. So the work is mostly wiring. The load handler should mark the user online and fill three grids, covering books, members and open issues, plus the pickers and the four count labels. I want one LoadLibrary routine that every action calls afterwards, so the screen never shows stale numbers.

Validation should follow the other dashboards. Blank or unparsable input shows the same "Please make sure all fields are filled correctly." message, and nothing is written. A book needs a name, a category and a quantity of at least 1, so a quantity of "x" is refused. Typing a new category while saving a book should add it to bk_category only if it is not already there. That way the category list grows as books are entered, with no separate admin step.

Stock counts copies on the shelf. Issuing a book takes one off Qty, and returning it puts one back. The book picker then lists only titles with Qty above zero, which is what stops a title with no copies left from being lent. Because of that, "Books" on the counts is the sum of Qty, not the number of titles. "Issued" counts rows still marked Not Returned. "Overdue" counts those whose due date is before today. The issues grid shows the same test as a State column, which reads 'Overdue' or empty. I could compute the overdue state in C#, but doing it in SQL against CURDATE() keeps the grid and the label in agreement.

There are edge cases. A book saved with different casing, like "oliver twist", should end up as "Oliver Twist", so names probably need normalising before insert; the rest of the save handler needs a careful look to confirm how. Return acts on the selected row of the issues grid. It should mark that movement returned and restore one copy. Sign-out has to set the user offline before closing. I also need to check that the login routing actually opens this form for usertype 'Library'. That probably lives in the login code, not here.

The test should go through the real login. It inserts a Library user, logs in with the username and password, and waits for a visible Library form. Then it checks that status_activities is Online. After that it saves three books, one with a bad quantity, and two members. It checks the book and member grids are sorted by name. It issues Atlas, which has one copy, and Oliver Twist, and asserts that only Oliver Twist is still in the book picker.

To cover the overdue path without waiting a day, the test moves one due date to yesterday directly in the database and reloads. It then checks the State column and the exact label text "Books: 1 Members: 2 Issued: 2 Overdue: 1". Returning Atlas must leave only Oliver Twist open, with both titles back at quantity 1, and only the Reading category stored. The test also asserts that the single error dialog was the one for the bad quantity, ignoring change-log prompts. Finally it checks that signing out sets the user Offline, and closes every form so later tests start clean.